The Batman hero's "Mouses" shot misbehaves when taps overlap. A flight or a scheduled hide left over from an earlier tap can move or hide a later shot. A hero knocked down during its super attack can also send a shot while it is still down. Each tap's shot should be independent, and a downed hero should send nothing.

Today `LateDisabledMouses` only puts `mouses` back on the hero and deactivates it. The DOTween flight started for that shot keeps running on the transform. Any `Invoke("LateDisabledMouses")` queued by an earlier tap stays pending too. So when a new shot starts, the old tween can drag it and the old invoke can hide it partway. I would rather clean up inside the hide method than at every call site, because that method is where every shot ends. `CancelInvoke` by name followed by `transform.DOKill()` before the reset covers both the direct call and the invoked one. Killing without completing is fine here, since the position is set explicitly right after.

In the Lava auto-hit branch, `StopTimer` runs but `canReturn` stays as it was. Probably that flag then lets a return or tap go through while the hero is down, so I clear it there too. The Iron Man, Superman, Hulk and Spider fights share the same pattern and need matching edits. A test should knock the hero down twice around its first super attack, then hold a tap and assert that no "Mouses" object is found.